Errors written through the logging path show up in the in-memory persisted-error list but never make it into the state object that is actually saved, so they vanish on the next run. Trimming to the cap and clearing the state also touch only the in-memory list. A freshly created state, whose durations were never set, must also save cleanly. Persisted errors should round-trip, and tests should pin this down.

Today the error-logging handler in the model builds a persisted error and appends a wrapper to this.PersistedErrors. While that list is at or above MaxPersistedErrors it removes entries from the front. Nothing adds the underlying object to state.PersistedErrors, so the serialized data never holds errors. Clear likewise empties PersistedErrors, the cart items and the installs, but leaves state.PersistedErrors untouched. The wrapper list and the data object drift apart.

The simplest fix that matches how the cart items and installs are already handled is to mirror each operation on the data object. Add the raw error alongside its wrapper. Remove from the front of both inside the trimming loop. Clear both in Clear. Rebuilding one list from the other on save would work too, but the data object is what gets serialized, so keeping the two in step as errors come in keeps the saved data current at every point.

The tests should check the serialized form, not just the wrapper. After logging an Error-level entry, serializing StateDataObject with XmlSerializer should contain the exception text "disk full". At severities that are not persisted it should not. After overflowing the cap, StateDataObject.PersistedErrors should hold 20 entries, the same as the wrapper. Clear should leave it empty. Separately, serializing a brand-new BEST.PersistedState should succeed and produce ClientAppRunCount 0. That guards the case where duration fields were never assigned, which probably tripped serialization before. The serializer-side handling of those durations still needs a look.